The polar chart control is off in two ways when Min is not zero or sub-grid lines are on. The position reported for a point inside the chart has the wrong radius, in both normal and inverted scale. The angular sub-lines also drift away from their main lines. Clicked values should match the axis scale, and sub-lines should fall evenly between main lines.

The radius conversion turns the distance from the centre into a scale value. In normal scale it returns the raw distance, so the centre reads 0 instead of mMin. In inverted scale it works out to mMax + mMin − distance, so the centre reads Max plus Min, not Max as the comment says. Both only agree with the axes when mMin is zero. I make the normal case distance + mMin and the inverted case mMax − distance, so the centre gives Min or Max. This probably assumes the distance is already in scale units, and I need to confirm that against how the rings are drawn. A test should pin centre values with a non-zero Min, in both modes.

For the sub-lines, each pass adds its offset and subtracts mZeroPosition again onto the previous gradAngle. The error builds up with k. I compute each sub-line angle fresh as direction*(i*mAngularSpacing + k*subSpacing) − mZeroPosition, in radians. That is probably the main-line formula plus k sub-steps. A test should check that the angles sit evenly between main lines, for both directions and a non-zero ZeroPosition.